The space object controller base and the LOD space object controller each keep their own copy of the client object, asset provider and camera fields. Each also has its own list of allocated asset names, the same AllocAsset helper and the same loop that gives allocated assets back on release. The two copies can drift apart, and a fix to asset bookkeeping in one can be missed in the other. Both controllers should share one implementation of asset allocation and release. Their behaviour for callers stays unchanged.

Today SpaceObjectControllerBase and SpaceObjectLODController both derive from PrefabControllerBase. Each declares m_clientSpaceObject, m_dynamicAssetProvider, m_camera and m_allocatedAssetNames. Each has an identical AllocAsset<T>. It returns null for an empty name or a missing provider. Otherwise it records the name only when the provider returns a non-null asset. Each Release also walks m_allocatedAssetNames, calls ReleaseDynamicAsset when a provider exists, and clears the list. The only extra step in the base controller's Release is resetting m_isCreateCompleted.

I'm introducing an abstract intermediate class between PrefabControllerBase and both controllers. It holds the shared fields, AllocAsset, and a protected ReleaseAllocatedAssets that does the release loop and clear. I prefer this to making the LOD controller derive from SpaceObjectControllerBase. That class carries display-name caching, distance and priority state, and abstract members like DisplayNameForUI that the LOD controller has no use for. A shared base for just the asset bookkeeping fits better. Release stays virtual in each controller, because their Release bodies differ. The base controller keeps resetting m_isCreateCompleted after calling the helper.

The edge cases are the same as before. With no provider, Release clears the names without calling back. A failed allocation never enters the list. Fields stay protected with the same names, so subclasses that touch them should still compile, though I should check them for redeclarations that would now hide the inherited fields. A test should allocate a few assets, including one the provider lacks, then call Release. It should check that each successfully allocated name is released once and the list ends empty, for both controllers.